Several editor controls misbehave around zooming and scrolling. Changing ZoomLevel, XOffset or LeftMargin on the curve, color and layer editors does not repaint them until something else invalidates them. The timeguide can scroll away from 0 even when the whole demo fits in the visible width. GetInterpolation on the color editor throws when Init was given an interpolation name that is not in the list. The views should repaint straight away, stay at 0 when nothing needs scrolling, and report no interpolation as an empty string.

The property setters for ZoomLevel, XOffset and LeftMargin call Update(). A comment in the color editor already notes that Update only repaints regions that are already invalidated and does not invalidate anything itself. So a zoom change draws nothing new until some other event invalidates the control. I'll switch these setters to Refresh(), which invalidates and then paints at once. In the test I count Paint events on the curve editor around setting its ZoomLevel and expect exactly one. GetInterpolation calls ToString() on comboBoxInterpolation.SelectedItem. When Init is given a name the list doesn't contain, such as "Cubic", nothing is selected, so that call fails on null. Convert.ToString turns null into "", and the test asserts that.

In the timeguide, the scrollbar code runs when nMax >= 0. So at nMax == 0, when the timeguide exactly fills the visible area, it still computes a scroll value, and when nMax is negative m_nXOffset keeps whatever it held before. I'll use nMax > 0 and otherwise pin m_nXOffset to 0, matching what the comment says the scroll handlers do. The test gives a 600-wide timeguide with LeftMargin 100 a length that exactly fills the 500 px left at zoom 2, which probably hits the boundary case if the right margin is 0 (that still needs a look). It then shortens the demo and zooms in, and expects an offset of 0 both times. Alongside this I'll dispose the back buffer bitmap and its Graphics in each Dispose.